The device settings view model keeps two properties pointing at the same object for mice. One is the general setting container. The other is a mouse-only typed alias that is null for every other device, and every branch of the device switch has to keep it in step. The alias seems to be leftover plumbing that nothing needs anymore. It should go, so that the current container is held in one place only. Behaviour for mice, keyboards and other devices must not change.

When the configuration changes, the view model switches on its type. For a MouseConfigurationModel it builds a MouseSettingsControlModel, stores it in MouseSettings, and then assigns the same instance to SettingContainer. The keyboard and default branches set MouseSettings to null before assigning their own container. So MouseSettings is only a typed second reference to SettingContainer. It costs a backing field, a property that raises change notification, and a null assignment in each non-mouse branch. A future branch that forgets the reset would leave a stale mouse model exposed.

I considered keeping a typed accessor derived from SettingContainer, for example a cast that returns null otherwise. That still keeps a parallel surface, though, and if no binding or code reads it, dropping the property is simpler. Before I remove it I need to search the XAML and any code-behind for bindings to MouseSettings. I would expect the mouse view to be reached through SettingContainer, probably by a data template keyed on the model type, but I still have to confirm that. Any binding I find has to move to SettingContainer. The DpiSettingWheel logic is untouched, including the Invalid check against DpiConfigurationModel.Invalid.

In the same cleanup, the notification bar view model's IsError property, which was copied from infoFlag.IsError, goes too, along with its field. It needs the same check for XAML bindings or styles that use it.

A test should check three things. A mouse configuration yields a MouseSettingsControlModel as SettingContainer. Keyboard and other configurations yield their own container types. Switching from mouse to keyboard replaces the container.